The model has nowhere to keep the answer to the first question of the contaminant step. That answer is Yes, No or Not Applicable, and the database has a column for it. It needs to load and save through the model like the other step fields, so the answer is kept and read back.

The model class maps database columns to private fields through ColumnAttribute. Each field is paired with a public property whose getter and setter go through Get and Set with the property name, probably so change notification and dirty tracking work. HotWashDateConducted is a typical example, and it maps HOT_WASH_DATE_CONDUCTED to a nullable DateTime. There is no member for the THREAT_ASSESSMENT_TYPE_VALUE column, so the first contaminant-step answer can't be persisted. I'll add a private string field mapped to that column, placed with the other column fields. I'll also add a matching ThreatAssessmentTypeValue property marked DebuggerNonUserCode and use the same name string in Get and Set, following the existing pattern rather than a bare auto-property, which would skip notification. A comment on the field will say what it holds.

I'll store the answer as a plain string, not an enum, because the column presumably holds text and nothing else in view constrains the values. Null should be allowed for an unanswered question. The UI and any validation for the three allowed values probably still need a look. A test should round-trip each value and null, and confirm that setting the property raises the usual change notification under that name.